The custodian institution class fails whenever its settings row is missing. A newly created institution has no settings row yet, and loading it crashes. So does asking for its internal web address, or for the public web address once the settings table is empty. These should come back as empty values instead. The class should also load the maximum number of orders from the settings, so callers can read it from the loaded object. The ID of a newly inserted institution should be exactly the row that was just inserted. The database connections and commands opened here should always be released.

The two static lookups, sækjaVörslustofnunInnriVefur and sækjaVefslod, call MySqlHelper.ExecuteScalar and then ToString() on the result. When the query matches no row, ExecuteScalar returns null, so ToString() throws. That is the normal state for a freshly created institution, and for the whole system once vorslustillingar has been cleared. The loader has the same weakness. After reading the main vörslustofnanir row, it reads oRow2, the settings row, through nine direct indexer calls with ToString(). If the institution has no settings, oRow2 is probably null and the constructor throws on the first of them. So an institution cannot even be opened until its settings exist.

I want "no settings" to mean "empty settings". For the scalars, I switch to Convert.ToString on the raw result. It returns an empty string for null, and DBNull also comes out empty. In the loader, I index with oRow2?[...] and pass the value through Convert.ToString. A missing row then gives empty strings instead of an exception. I could wrap the reads in a single if (oRow2 != null) block, but that leaves the properties at whatever they held before. The per-field form is shorter and gives every field a defined value.

While I'm in the loader, I also read fjoldi_pantana into FjoldiPantana with Convert.ToInt32, so a missing row gives 0. One thing I still need to check is whether that column can be NULL in an existing row. Convert.ToInt32 on DBNull would fail, unlike Convert.ToString.

The update methods, the setting of the web address and the settings, and the save method all create a MySqlConnection and a MySqlCommand without disposing them. If something throws between Open and the explicit close, the connection leaks. Switching them to using declarations ties their lifetime to the method with almost no change in indentation. Where an explicit close remains, disposing after it does no harm. Using declarations need C# 8, so I should confirm the project's language version allows them.

In the insert branch of the save method, the new ID comes from a second query: the largest id with the same hver_skráði. If two inserts by the same user happen close together, that can pick up the wrong row. It also opens another connection. The command that just ran the INSERT already exposes LastInsertedId, which is tied to that statement on that connection. So I read that value and convert it to int. The INSERT does set `id`=@id explicitly. For a new record, @id is probably empty so the auto-increment supplies the value, but I should check that LastInsertedId reports it in that case.

The settings test should pin down several things. A new institution with no settings row must load, with its official name intact, and its internal web address must come back as an empty string. After the settings are written, the loaded object must report the stored order count, which the test expects to be 9. After all rows in vorslustillingar are deleted, sækjaVefslod must return an empty string rather than throw. The existing assertions on hamarksFjoldi and the settings table stay as they are.